In the upload request builder, the local list of form fields is named `formParameterskeyValues`, which is awkward. Sibling API files call the same list something else again. The list should carry one consistent, readable name that fits the `...LocalVar` convention used across the generated clients. That makes the code easier to read and compare between files.

In IssueApi's multipart upload path, the request gets a MultipartFormDataContent. A `List<KeyValuePair<string, string>>` called `formParameterskeyValues` is created and wrapped in an empty FormUrlEncodedContent part, and that part is added ahead of the attachment StreamContent. The list is never filled, so the first part is always empty. The name is the problem: its odd casing clashes with the other locals here (`multipartContentLocalVar`, `httpRequestMessageLocalVar`), and another API file calls the same list `list`.

I'll rename it to `formParameterLocalVars` here and use the same name in that other file, so both read alike. The related header-variable fixes elsewhere are separate. Behaviour must not change. The part order stays the same, the empty url-encoded part still comes first, and the stream is still read from its current position. An existing upload test that checks two parts, with the attachment named "attachment", should keep passing unchanged.